Settings data packages such as RemoteDrillingBoundaryDisplaySettingsDP can only be filled through their shared factory. Constructing one directly from a settings object, or as an empty package, should also work, consistently across the display-settings packages, without breaking serialization.

Today RemoteDrillingBoundaryDisplaySettingsDP has no constructor of its own, so it gets an implicit parameterless one. Callers, including RingViewRemoteDrillingDisplaySettingsDP, build packages through the shared GetDataPackage. I want a constructor that takes a RemoteDrillingBoundaryDisplaySettings and copies UseMeshColor and MeshClass. It nests OutlineStyle through LineStyle2DP.GetDataPackage, matching how the sibling packages treat line styles. A Nothing argument simply leaves an empty package rather than throwing. In VB, declaring any constructor removes the implicit default one, and the serializer probably needs it. So I declare an explicit empty Sub New next to it.

The summary over GetDataPackage also lists Visible. I still need to check whether this class has a Visible property and whether the constructor should copy it. A test should pin down a few things. New(Nothing) must give default values. New(settings) must agree field for field with GetDataPackage(settings), including the nested outline style. A serialize/deserialize round trip must still succeed.